The check-state enum has inconsistent member names. Code that asks whether vertical writing, the text browser, the text area or "with unit" is on sometimes compares against `Checked` and sometimes against `Enabled`, and the off state is `Unchecked`. Readers cannot tell whether these are the same state. The enum's on and off states should each have one name, in the naming style the project wants for enum constants, and every comparison and assignment should use it. Existing behaviour and saved data must not change.

In this serialization code, the vertical-writing flag on `textCDC` is compared against `eCheckState.Checked` in four places. One rebuilds the layout so that the size measured in `GetBitmapSize` matches what `DrawTextOn1bppBitmap` draws later. One decides whether to split `textOnCdc` into lines when the text manager did not start the process. One sets `isVerticalWritingOnCDC` for drawing. One picks `GetAbsoluteRectangleForVerticalWriting` when computing the text rectangle. The code works, but elsewhere the same check is spelled `eCheckState.Enabled`, for example in the auto-resize path for `VerticalWriting`, `UseTextArea` and `UseTextBrowser`. That leaves it unclear whether `Enabled` and `Checked` mean the same state.

I am renaming the enum's on and off members to one style and updating every use. Keeping the old names as aliases next to new ones would compile, but it would keep two spellings for one state, which is what caused the confusion. So all callers have to move together. That includes this file, the font-installation checks, the label dialog handlers (including the `WithUnit` assignments), the message-switching drawing code and the auto-resize code. Other files probably use these names too, and they need a search.

The one risky spot is where `Enabled` becomes the new checked name. That is only behaviour-neutral if `Enabled` and `Checked` had the same underlying value, and I still need to confirm that in the enum definition. The stored values matter too, since this code serializes. A test should check that vertical-writing text in this file still takes the vertical layout and rectangle path, and that the auto-resize path still treats those flags as on. It should also confirm that saved projects reload with the same flag states.